The map scene builds markers only for the level files that happen to ship, so today it holds just levels 1–6. Every level, across all packs, should have a marker laid out within its pack. The map test should check scrolling against the real current level, not a capped one.

At present the map builder reads level files from the Resources folder and places a MapLevel for each one it finds. Each marker sits at a fixed 130-unit step from 200, and its pack is chosen by dividing by a hard-coded 28. The map therefore depends on which files exist. Because of that, the MetaTests theory caps the level it looks up with Math.Min(lastOpen, 6), and its comment says the map holds only levels 1–6. Later levels, such as 28 in the inline data, end up scrolling to a marker that isn't theirs.

I'll build LevelManager.LEVEL_COUNT markers. Each one is spaced evenly between its pack's edges, and the edges match the fog in MapController. I'm not keeping the file scan or the fixed step, because neither lines markers up with the fog. The test can then find "MapLevel" + lastOpen directly and assert it falls inside the visible 960-unit window at the computed scroll. I'll also drop the cap and the stale comment.